The default-merging method zqo compares and copies its string fields through Stringutils helpers with unclear names, rje and ijj. Other code that does the same merge, such as the label and focus-name syncing elsewhere, already compares with CompareStrings. The same operation therefore shows up under two different names, which makes these call sites hard to read and to audit. I want zqo to use the descriptive Stringutils names for comparing and for bounded copying, consistent with the rest of the chart code. Its merge behaviour must not change.

Today zqo walks the chart data, then each curve, then each axis, and fills in values from a source object wherever the local value still equals a freshly built default. Numeric fields are compared directly. String fields go through two Stringutils helpers: rje compares the local string with the default, and when it returns 0, ijj copies from the source with a limit of USINT_TO_DINT(81) - 2, the 79 characters the comment names. A few strings skip the check entirely. Curve ysj and ysk, and axis yob, are copied from the source every time.

The problem is readability, not behaviour. The sibling merge code in the other chart files already calls CompareStrings on the same __IecString.__toCharArray arguments, and those files are moving their bounded copy from iuu to CopyStringChars. Because zqo is left on rje and ijj, a reader cannot tell that it does the same thing without opening the helpers. I am moving the calls to the readable names. The argument shape fits exactly: two char arrays plus the context for the compare, and target, limit, source plus the context for the copy. rje and ijj are probably the same routines under other names. I will confirm that against Stringutils before relying on it, and especially that CompareStrings returns 0 in the same case rje does.

I am changing only the helper names at the call sites. I am not rewriting the blocks into a shared "copy if default" routine, even though the repeated compare-then-copy pattern invites one. Folding them together would blur the difference between the guarded copies and the unconditional ones for ysj, ysk and yob, and that difference is exactly what the comments point out. The == 0 test, the 81 - 2 limit and the per-field order all stay as they are. I am also not touching the yoo handling through zts, the rg handling through zsz, or the neighbouring numeric assignments.

The edge cases are the same as today, provided the helpers match. A local string equal to its default takes the source value, truncated at 79 characters. A string the user has changed is kept. The unconditional copies still overwrite local text on every call. The guards on NullObject for curve, curveSource, axis and axisSource stay as they are, so no helper runs against a missing object. One thing to watch: one of the other files passes a DINT limit built from USINT_TO_DINT((byte)(81)) while zqo uses USINT_TO_DINT(81). Both give an integer the copy helper accepts, so I leave that spelling alone.

Beyond this file, every remaining use of rje and ijj needs a search, and Stringutils has to expose CompareStrings and CopyStringChars with these signatures. CompareStrings already exists, since the other files call it. CopyStringChars comes in together with the iuu call sites being moved to it. If ijj and iuu are not in fact the same copy, I need to stop and decide which one these fields need. The other renames happening nearby, such as gjy to ffh and Compare to CompareChars, do not affect zqo.

A test should pin down the merge results rather than the helper names. For data.yox, data.yrb, curve.ytm and axis yox, yjs and ylw: when the field holds the default value it ends up with the source text, and when it holds custom text that text survives. A source string longer than 79 characters should come out truncated at that limit. For ysj, ysk and yob, a test should show that custom local text is overwritten by the source on each call. These tests would catch any case where the new helper names do not match the old helpers' behaviour.